Two payroll tests in PartGTests check too little or check the wrong thing. The IDSE test only confirms that the integrated salary in MSTNOM changed. The worker-distribution test expects every worker in the last bracket. They should pin down plausible values taken from the fixture wage data.

Today the IDSE test checks only that the value at column 61, width 12 of employee 0101 in MSTNOM is not "315.50". Almost any wrong number would pass that check. The distribution screen test expects all three workers in the last column. But daily salaries of 300.00 to 500.00 are 1 to 3 times a minimum wage of 278.80, so they belong in the second bracket. The probable cause is the fixture: MIN1, MIN4 and UMA were written as plain decimals (278.8, 113.14). The duro05.4 and duro05.3 programs keep these values in hundredths. So I am also changing NominaPrueba to write 11314 and 27880, and to give MIN2 a real value instead of 0.

With that fixed, I want bounds rather than one exact figure. That way the test does not depend on every benefit factor.

The integrated salary must be at least 300.00 plus the aguinaldo share, 300 × 15 / 365 ≈ 12.33, so at least 312.33. It should stay under 330. I compare with Val because the field is text. The bracket line should show 3.00 in the second column and zero in all the others. The 432000.00 check stays.